In waveFiller, the local variable that holds each audio sample taken from the circular buffer is called "junk". The name hides what the value is: a PCM sample that gets clamped and split into bytes. Rename it so the 16-bit conversion code reads clearly and is easier to maintain. Behaviour must not change.

waveFiller takes values from circularBuffer. It casts each one to int, which truncates toward zero, and gets the high byte with an arithmetic shift by 8. If that high byte is above 127 or below -128, it clamps it and also sets the value to 32767 or -32768. Then it writes the low byte followed by the high byte into mybuf, little-endian. The int holding the value through all of this is named "junk", which suggests a throwaway when it is really the sample being converted. That is the only problem here. The surrounding comments already explain the clamping and byte order, and they read better next to a meaningful name.

I'll rename it to "sample" everywhere it appears: the declaration, the assignment from Remove, the shift, both clamp branches, and the low-byte mask. I won't touch the logic. That includes the clamp, which only resets the value when the high byte leaves its range. The variable is local, so nothing outside the method needs updating. Any existing test of the output bytes, such as 40000 giving bytes 0xFF and 0x7F, should still pass unchanged.